The purchases screen's view model no longer builds against the shared common and service libraries. The enum members it uses for supplier third-party families, item types, event actions and log project categories do not match the names those libraries use now. Other view models in the WPF management app are being brought in line at the same time. I want this file to compile again without any change in behaviour. Event notifications, tab filters, pagination, edit rights and dialogs should all keep working, and its errors should be logged under the same project category as the rest of the WPF app.

This view model builds six tab filters and six paginations in its constructor, one per purchase document type. It reacts to dispatched change events for orders, receipts, haves and advances. It decides edit rights per item type and opens the right dialog for each tab. It currently refers to `ThirdPartyFamilyTypeEnum.SUPPLIERS`, `ItemsEnum.SupplierAdvance` and `ItemsEnum.SupplierPayment`. It also compares actions with `EventAction.EventAdd`, `EventUpdate` and `EventDelete`, and logs every caught exception with `LProjectEnum.MiteNia`. Those names no longer line up with the shared enums. The neighbouring view models show the same drift in different spellings, with `LProjectEnum.GESTION`, `MiteNia_WPF_Gestion`, `EventAction.Delete` and `ThirdPartyFamilyTypeEnum.Supplier`. That tells me the cause is naming that has diverged across the app, not anything specific to purchases.

The fix is to use the names the libraries expose today: `SUPPLIER`, `SupplierDeposite`, `SupplierRegulation`, `Added`, `Updated`, `Deleted` and `GESTION_WPF`. The sibling files are converging on the same members, so this file ends up consistent with them. I could add compatibility aliases in the shared enums so the old spellings keep compiling. I'd rather not, because that would leave two names for one value and keep the app split between them. The `Deposite` spelling looks odd, but it is the name the item-type enum uses, so I match it rather than rename it here.

The advance and payment tabs need care because each item type appears in several places. The `SupplierDeposite` value must be used for both the advance filter and the advance pagination. The `SupplierRegulation` value must be used for the payment filter, the payment pagination, the edit-rights switch case that returns `_paymentRight.Edit`, and the case that opens `PaymentViewDialog`. If one of these is missed, a tab could load one document type but check rights or open a dialog for another. Elsewhere in the app, item types are parsed from string command parameters with `System.Enum.TryParse`, and an unknown string falls back to the enum's default value. Any view markup that still passes "SupplierPayment" or "SupplierAdvance" as a parameter probably needs updating, and I need to look for that. The status handler still checks `ItemsEnum.Have` alongside the invoice branch, and I should confirm that member still exists under that name.

Three usings look unused after the renames: `MiteNia.Common.Bootstrapper`, `MiteNia.Common.Enumeration` and `MiteNia.Common.Validation`. I plan to drop them, but I first have to check that nothing in the file still resolves through them. In particular, `LProjectEnum` and `ThirdPartyFamilyTypeEnum` must come from namespaces that remain imported.

The logic is meant to stay exactly as it is. Update events still replace the matching entry in each list, and delete events still remove it. The invoice and have `Status` flag is still set true only when the action is an add. The have validation still saves and then dispatches an update. The try/catch structure, the alert messages and the "Invalid_Stock_State" message check on `MiteNiaNonSaveException` are all untouched. The only visible runtime difference is that errors get logged under the `GESTION_WPF` category instead of `MiteNia`, which groups them with the rest of the WPF app.

The first thing to confirm is that the project builds. Beyond that, a test should dispatch `Updated` and `Deleted` events for an order, receipt, have and advance and check that each list is updated or shrinks. It should dispatch an `Added` event for an invoice and check that its status becomes true. It should also check that the advance and payment tabs' filter, pagination, edit-right and dialog paths all key on the same item type.